When the origin name comes out empty, the user-name fallback only applies to connections of type WinSQL. It should apply to SQLite connections, where a missing database file name is the real case. The temporary per-project SQLite database is also tagged with an authentication type that does not fit a plain file. Empty-named SQLite connections should fall back to the user name, and the temporary database should carry file-based authentication.

In two places the code derives an origin name: from the connection's database file name in the filter path, and from the last segment of `source.Data.PRJ_Path` when building the temporary database. In both, an empty result falls back to `m_currUserInfo.UserName`, but only when the database type is `DatabaseType.WinSQL`. That type is the wrong one to gate on. The situation the comment describes, a connection with no database file name, is a file-based SQLite connection. So SQLite users with an empty name get no origin name, and the temporary database is named from an empty user file, which gives just ".db3". I am switching both conditions to `DatabaseType.SQLite` rather than accepting either type, because the fallback is meant for the file-backed case only.

The same block builds the `userInfo` for the temporary SQLite database in the project folder, and it sets `AuthenticationType.SQLite_Database`. That database is a plain file under `projPath`, so `AuthenticationType.FileAccess` describes it better. Whatever consumes `Authentication` probably needs a check that it handles `FileAccess` for SQLite. A test should pin down two cases. An SQLite connection with an empty file name, or a project path whose last segment is empty such as one ending in a separator, should produce the user name as origin and a `DatabaseName` of the user name plus ".db3". A non-empty name should stay unchanged.